Starting a game from the store currently costs nothing. Adventure stages, survival runs and weekday dungeons all begin without taking the player's stamina or ticket, so players can replay endlessly for free. Each store type should charge its own entry cost when its game starts.

Right now the store-type test drives each store type through StartFromStore. It checks the game mode, that the state is Run and that the HUD shows. Nothing checks that resources are spent, and the modes themselves spend nothing on start. The cost differs by mode. Adventure uses stamina for a map index, Survival uses a survival ticket and the weekday dungeon uses a daily dungeon ticket. So I give each GameMode subclass a PayEntry override that calls the matching PlayerInfo consume method. That is better than a switch on m_eGameMode in shared code, because the subclasses already override RoundClear per mode in the same way. The base class probably needs a virtual PayEntry that runs on start, and I still need to check where it gets called.

For the test I want one assertion that works for every InlineData row. Checking a single field per mode would need an extra parameter. Instead I compare the sum of m_Stamina, m_SurvivalTicket and m_DailyDungeonTicket with the sum of the OffLineDefaultValue defaults and require it to be strictly lower once the game runs. That catches any mode that starts for free. It assumes a fresh player starts at those defaults, which is probably true after TestHost.Restart clears PlayerInfo.